The level 10 walkthrough in the game assistant should show its five messages from the D11 string series, ids 0 to 4. The code comments still say level 10 continues the D10 series from D10_7. Anyone maintaining the string table or the walkthrough gets a wrong picture of which ids this level needs.

Level 9's walkthrough disables the shield, power dash and spitoon buttons and opens with PARU and TXT_ASSISTANT_D10_1. The comment there says level 9 uses D10 ids 1 to 6 and level 10 carries on from D10_7. In the closing logic, messageLevel increments after each close and a message shows while it is at most 5. The comment maps those five to D10_7 through D10_11, and the sixth close ends the walkthrough. Level 10's text is meant to live in its own D11 series, so both comments are wrong.

I am rewriting both comments to name D11_0 to D11_4. The gating condition and the five-message count stay exactly as they are. The edge case is the offset: messageLevel runs 1 to 5 while the ids run 0 to 4. I still need to check that whatever picks the id for a given messageLevel subtracts one, and that the string table really defines those D11 entries. The boot test now asserts that Engine.Exceptions is empty after reaching the title scene. A further test should step through the level 10 walkthrough. It should check that each of the five messages resolves to a D11 id without an exception and that the sixth close ends the sequence.